The desktop contact form's code is cluttered with casts that do nothing. Almost every log call wraps its concatenated message in an object cast. A bitmap is cast to an image before it is handed to the graphics factory. The scripting object and the browser control are also cast to the types their targets already accept. This makes the file harder to read and review, and the same noise appears in the main form, the notifier and the toast code. I want these redundant casts gone, with exactly the same behaviour and exactly the same log text as today.

The contact form wraps nearly every diagnostic message in `(object)(...)` before passing it to `log.Info`, `log.Debug` or `log.Error`. That covers the handler path message, the form dimensions, the JSON file paths and the per-element submit failures. The same wrapping appears in the long run of "For Loop Debug" messages in `LoadContactForm` and in `ShowCustomMessageJS`. Every one of these messages is a string concatenation, so the expression is already a reference type. The cast only makes explicit a conversion the compiler would do anyway if the logging methods take `object`, as they probably do. A few other spots cast in the same way: `Graphics.FromImage((Image)measureBitmap)`, `ObjectForScripting = (object)this.objScriptManager` and `Controls.Add((Control)this.wbWebbrowser1)`. In each case the argument already matches the parameter or property type through an implicit reference conversion.

None of this is a defect in behaviour. It is noise that makes long log lines harder to scan and makes reviewers look twice at each call for a meaning that is not there. The goal is for every affected call to read as a plain call with its message, while resolving to the same overload and emitting the same text.

The one thing I need to confirm before stripping the log casts is overload resolution. If the logger type had a `string`-typed `Info` or `Debug` overload next to the `object` one, dropping the cast would silently move calls to a different method. I believe the logger exposes only the `object` message forms, but I check its declaration before relying on that. For `FromImage`, `ObjectForScripting` and `Controls.Add`, there is no competing overload that a more specific argument type could select. Those are purely cosmetic.

I keep the scope to casts that are provably identity or upcast conversions. The `(Icon)resources.GetObject(...)` cast in the designer code stays, because it is a real downcast from `object`. In this pass I also leave the log calls whose argument is a bare string literal, such as the `Exit` and "Json file saved" messages. Their casts are equally harmless. The `StringLookup.js(...)` calls inside the messages are not touched; only the wrapping cast around the concatenation goes.

The same kind of cleanup applies in the other UI files. In the main form, that means `(string) null` field initialisers, `(Control) this` passed to `Screen.GetWorkingArea`, the `(Control)` casts on the text boxes and dismiss button passed to `tx`, and `(Image) null` for the background image. The notifier's `FadeInControlWindow((Form)this, ...)` gets the same treatment. The toast code's `(object)currentToast != null` comparison needs more care than the rest. Casting to `object` forces reference equality, so removing it could bind to a user-defined `!=` operator if the toast type declares one. I check that type before treating this as equivalent. The main form's `(ScrollingText) null` and `(Timer) null` initialisers are not part of this step.

For verification there is no new behaviour to test, so the check is that nothing moves. The build should succeed with no new warnings and no change in which overloads are bound. A run of the contact form should produce byte-for-byte the same log lines as before for sizing, loading, saving and deleting the JSON file, and for the per-element failure paths. The form should still size, load its generated page and accept script calls through the scripting object exactly as it does now.